The test suite has grown cases that repeat coverage other tests already give, which slows runs and adds upkeep whenever the demo controller or its data change. Trim the demo controller tests so that each behaviour is checked once. The full-download case that checks where the axes end up is one of these repeats. The refusal of out-of-order download steps must stay covered.

Today `Download_MovesAxesToTargets` builds a `PLCCycleData` with X1 and Y1 finishing moves. It sends abort, count, data, program info and start through `Send`, then reads the axis targets back at 3044 plus the axis ID times 8. That is a long end-to-end case. It depends on the exact order in which BufferManager sends a download and on the memory layout for axis positions. It probably overlaps with checks made elsewhere, so it is brittle and adds little. The same pruning is happening in the other test classes, where surplus `InlineData` rows and whole facts go, so I'm treating this as part of one clean-up.

I'm deleting the fact outright rather than shrinking it to fewer axes. A smaller version would still tie the test to the same send sequence and memory offsets. The next theory keeps running: it checks that a download step out of order is refused and that nothing is written at address 0. The earlier memory check at 3720 also stays. Before deleting, I still need to confirm that the download path's happy case is exercised somewhere else, so that the demo PLC's handling of a complete download doesn't go untested.